In the console driver for the rock-paper-scissors room, the table of choice names lives in a separate partial Program class tacked on after the top-level statements. That is awkward for a tiny lookup used only by the input loop. I want the names kept next to the loop that reads player input, with command handling left unchanged.

Right now the top-level program reads lines from the console. A line of two words where the second parses as a float through float.TryParse drives room.OnTick, though the first half of that condition still needs a look. A line with a player id and a choice word is matched against ChoiceNames with Array.IndexOf, and the resulting index, offset by Choice.Rock, is sent as a ChoiceOpcode message. ChoiceNames is a static readonly field on a partial Program class declared below the loop. That works because top-level statements compile into Program, but it is indirect, and the only reason for that class is to hold this one array.

I'll make it a local string array declared just before the while loop and remove the partial class. A local is enough because only the loop uses it, and it reads more plainly than leaning on the generated Program type. The order "rock", "paper", "scissors" has to stay exactly the same, since the byte sent is the index plus Choice.Rock. A test should confirm that each of the three words still produces the same opcode byte and that an unknown word still prints "skipped:".